Reading back a player that was serialized with an empty name throws, because the written JSON leaves out the "Name" key and the reader then calls ToString on a missing value. Such players should round-trip cleanly, for example when a recorded game is replayed from its file.

ReadJson loads the JObject and builds a Player from jsonObject["Id"].ToString() and jsonObject["Name"].ToString(). The comment says both must be present, but WriteJson leaves out an empty name. So any player whose name is empty is written without a "Name" key, and reading it back fails on the null reference that the indexer returns for the missing key. This probably shows up in a recorded game that is written to a file and read back, where not every player has a name.

The simplest fix matching the writer is a null-conditional on Name, so a missing key gives a null name. I'm leaving Id strict, since it must exist. I could make the writer always emit Name, but accepting the absence on read also covers files that are already written. I'll update the comment so it says Name is optional. I still need to check that the Player constructor accepts a null name. A test should round-trip a player with an empty name and expect no exception.